Some bank SMS messages come out with wrong amounts. When a balance token contains 잔액, the text 액 is left in it and the number conversion fails. When the amount is the last thing in the message, the amount stays 0 and the digits land in the name field. A "75,040원입금" style token also fails to parse because 원 is never stripped. Each of these parsers should return the correct amount, and the name field should not get stray digits.

There are three separate faults. In the phase 3 branch the token is cleaned by removing 원, then 잔, then 잔액. Once 잔 is gone, 잔액 can never match, so 액 stays in the string and Convert.ToDouble throws. The fix is to remove 잔액 before the lone 잔. That handles both forms, and decimals such as 860,288.55원 still come out as 860288.55 because only 원, the 잔 forms and commas are stripped.

In the character scan over sms2, the amount is only committed when a non-amount character follows it while part2 is 2. If the message ends inside the amount, the loop exits with the digits still in word2. amount_SMS stays 0 and name_SMS gets the digits. After the loop I check whether part2 is still 2. If so, I convert word2 (commas removed) into amount_SMS and clear word2, which leaves the name empty. I prefer this over appending a sentinel character to sms2, which would also trigger the in-loop commit. A post-scan check is easier to read and keeps the input untouched. I will reword the comment there so it no longer describes the old fallthrough.

In the later parser's phase 2, tokens like 75,040원입금 have 출금 and 입금 removed but not 원, so the conversion fails. I add 원 to the replacements. Tests should cover: a 잔액-prefixed balance, a decimal balance, an sms2 ending in digits (amount set, name empty), an sms2 with trailing text (unchanged behaviour), and 75,040원입금 giving 75040.